Clicking a metal's chart entry in the popover does nothing today; the handler is empty. Users want to see a metal's price history: pick a time range and get a sparkline with the last value and the change over that range. The chart should look like the popover, using the same text colours and the same green and red for gains, losses and errors.

In PopoverWindow the foreground brushes are private statics. PrimaryFg and SecondaryFg are the light and grey text colours, and UpBrush and DownBrush are the green and red. The new chart window needs exactly these for its title, range buttons, captions, up/down change and error line. Copying the colour values into a second class would let the two windows drift apart, so I'm widening those four brushes to internal. Then the chart can pull them in with a static using of PopoverWindow. I'm leaving DividerBg, UpgradeBg and AccentBg private because the chart doesn't use them. Internal keeps the brushes inside the assembly and avoids adding them to any public surface.

Beyond this, App's onOpenChart has to construct and show the chart window for the chosen metal. Sharing SolidColorBrush instances across windows is fine since they're only read. I should probably check whether the brushes are frozen, though. Everything here runs on the UI thread, so that matters less. A test can't do much with colour constants. It's worth checking that the chart's error caption and down change render with DownBrush, the same brush the popover uses.